The game server handles the BM weekly missions and the event missions from the data, but it does not serve the couple missions (coupleMissionList). When a coupled player opens the couple mission screen, claims a mission reward or claims a heart stamp, the server gives no answer the client can use. The server should track each partner's progress on couple missions and pay rewards. A heart stamp should be granted only once both partners have finished the needed missions, and it should affect only the claiming player's record. A player with no couple should get a not-found error. This matters so that the couple feature works end to end.

Today the mission tests cover the BM weekly list and missionEventList. Rows in those lists are keyed so that mission_no is the target, and progress is read from the account's mission_count under a key like "ev01/…". Rule checks already return ACHIEVEMENT_SHORTFALL and MISSIONEVENT_NOTFOUND. The couple list from the data is not handled, so the client calls CoupleMissionAllStatus, CoupleMissionGetReward and CoupleMissionGetClearReward never get a real response. What I need is server handling for those three calls. I want it to reuse the same progress keying ("cm01/mission_txt_1") and the same error codes, not a new scheme. That way a couple mission behaves like an event mission, with one difference: the status it returns has two sides.

The reply type is NetData.CoupleMissionStatus. It carries my_cm and couple_cm per-mission rows with complete and success flags, and my_heartstamps and couple_heartstamps rows. I'll build both sides from the two accounts. The partner is found through couple_seq in the server's account list, and all of this runs under Server.Sync. For a player with no couple, whose couple_seq points at no account, the status call should return MISSIONEVENT_NOTFOUND rather than an empty status.

The heart stamp rule needs care. Claiming a clear reward should fail with ACHIEVEMENT_SHORTFALL until the partner's count also reaches the target, not just mine. Once it succeeds, only my heart stamp is marked complete. The partner's stays "n", and nothing is written to the partner's mission_done. Each partner claims their own stamp. Claiming my own mission reward while the partner hasn't finished should still work, and it should show my row complete and the partner's success as "n". The reward is paid through the usual money path.

The test should build a partner account, link the two through couple_seq, and give me a count of 2. It should then check the following in order. The clear reward is refused at first. The mission reward succeeds with the flags set as described. After the partner's count is raised, the clear reward succeeds with only my stamp complete. Money ends at 100 dn and 10 rb, and the partner's mission_done is still empty. The rules test should also check that the couple status call returns not-found for a player with no couple. The file's header comment should name coupleMissionList next to the other two lists. The cm01 rows still need a look in the data to confirm those reward amounts. Separately, the Unity start test's wait for the return from the PvP lobby to the main page becomes stricter, so that later steps don't race the UDP state change.